The column header style layout in the GridEX web code asks the grid about its visual-style state through single-letter methods: `p()`, `n()` and `o()`. A reader cannot tell what each call means without chasing down its definition. The branching in `ApplyStyle`, `ApplyChildStyle` and the CSS-building routine is therefore hard to follow and easy to get wrong. Please make these checks read by what they mean: whether a down-level visual style is in effect, whether scheme items exist, and whether a visual style version is set. Rendering must not change at all.

Right now `ApplyStyle` decides whether to write inline styles or a CSS class. It takes the inline path when `column.GridEX.v()` is true, the owner's style is not custom and the layout is not a scheme layout, or when `column.GridEX.p()` holds. Inside that branch, `n()` picks between emitting `styleOwner.CssName` as the class and building a `GridEXFormatStyle`. `p()` again decides whether the ColumnHeader scheme element gets applied to that style. `ApplyChildStyle` uses `p()` three times: in its entry condition, to decide whether to copy `Appearance`, and as the negated flag passed to `style.b`. The CSS routine seeds its flag from `o()` and later uses `n()` to suppress the "left" alignment rule.

The trouble is only readability. The names hide the intent, so the logic reads as arbitrary. I want the grid to expose these three checks under names that describe them: `HasDownLevelVisualStyle` for `p()`, `HasSchemeItems` for `n()` and `HasVisualStyleVersion` for `o()`. The names come from how each result is used here. `p()` gates applying scheme elements onto an inline format style. `n()` gates using a class name instead of inline output. `o()` seeds the flag that gates whether alignment CSS is emitted. This file has no other changes, so I assume those members already exist on the GridEX type. I should confirm each one returns exactly what the old method did, including any caching or side effects, before swapping the calls.

I am leaving the other cryptic calls alone, such as `v()`, `d()`, `e()`, `a()`, `ad()` and `Z()`. I can't state their meaning as confidently from their use in this file. Renaming only the three I understand keeps the change small and safe to review. Every condition keeps its exact structure, including the negations in `ApplyChildStyle` and the `alignment == "left"` test. Only the call targets change.

Testing should pin down output equivalence. I would render a column header under a down-level visual style, under a scheme with items, under a standard style with a custom format, and with a visual style version set. For each case, the emitted class attributes, inline styles and generated CSS text should stay identical to what they are now.